In the receipt sale factor rows, the quantity in the second unit of measure cannot be read or edited. Rows already carry a second measurement unit, but its amount is missing. Users who sell in two units need to see and enter that second amount in the grid alongside the first.

The row class in AccountingSystemUI.Receiption wraps TblSaleFactorArticle with pass-through properties. It already exposes Measurement2Id, which maps to the nullable Measurement2Id on the entity. The only quantity it exposes is Amount, which maps to OrderQuantity. The entity has a nullable Amount2 (or is getting one in the other files), but no row property binds to it, so the grid has no column for the second-unit quantity.

I'll add a decimal Amount2 that reads TblSaleFactorArticle.Amount2 and treats null as 0, so binding and arithmetic never hit a null. The setter writes straight through. Keeping the row property non-nullable matches Amount and Fee. The cost is that an unset value shows as 0 and, once edited, is saved as 0 rather than null. Grid column setup and any save or conversion logic probably need changes too. A test should check that a null entity value reads as 0 and that a set value reaches the entity.